When a player joins a deathmatch that is already running, the players who were there before them look wrong. Their parachute is still visible even though they are already in the battle. The weapon they are holding is not attached to their hand, because nobody tells the view which weapon is active. The in-game team list also does not reflect kills properly: it should show current kill counts and order the players by kills. We want late joiners to see existing players correctly, and a test that proves it.

Today the player view builder creates the "Parachute" child and leaves it active, so a foreign player who has been in Action for a while still shows one to a newcomer. The weapon side has a similar gap. The item builds its Weapons array from properties, but onChangeActiveWeapon only fires when the active weapon changes later. So a view created for someone already holding a weapon never reparents it under m_activeWeapon. In InGameTeamListElement, the text m_kills is updated but no Kills value is stored, so I probably have nothing reliable to sort the list by.

My fix is to start the parachute hidden in the builder. I will also make RaiseSetProperty virtual and override it in the player item, so that once all properties have arrived it also reports ActiveWeaponId. That point is where the view has just created its weapons, which makes it a better hook than firing in the weapon setup loop before any subscriber exists. The list element keeps Kills alongside the text. Whether the team list actually orders by that value still needs a look.

For the test, I extend the existing scenario. Two other clients, Ace and Filler, join before we do. Ace kills the server bot and Filler by calling Cl2Sv_Attack in a loop until a Kill event naming the target appears, and the loop fails after 200 attempts. Then we start a deathmatch. The test asserts that Ace's parachute is inactive and that its active weapon's transform sits under m_activeWeapon. Next we shoot an AI user until some entry in our team list shows 1 kill, and check that the names come out as Ace first, then us. Last, both clients disconnect.